On the course search page, three failure paths leave the UI stuck. If a search fails, for example because the session has ended, the fault is reported, but the search box stays disabled and the loading spinner keeps spinning. The user cannot search again. If a course tile lookup fails, later taps on tiles are ignored until the page reappears. Dismissing the "Interested in our … course?" action sheet without picking an option dials the support number as though "Call Support" had been chosen. Each failure should leave the page usable, and a dismissed sheet should do nothing.

Right now the search path disables e_Search and starts ai_Loading, then fires SearchProducts without awaiting it. The only place that hides the spinner and re-enables the entry is LoopThroughAndDrawCourses, once results are drawn. When GetProductsUsedCompleted takes its exception branch, it only calls DataManager.GenericFaultHandling, so nothing undoes that state. The tile tap handler works the same way. It sets isNavigating to true and clears it only when the lookup returns no tile, or in OnAppearing. Its catch block also just reports the fault, so a failed lookup blocks every later tap.

The fix is to reset state in each failure branch. In the search fault branch I re-enable e_Search and stop and hide ai_Loading. This probably runs on a background callback, so I wrap it in Device.BeginInvokeOnMainThread. The alternative would be to await SearchProducts and reset in a finally block, but the search is left unawaited on purpose so the scale animation can run while results load. I keep that behaviour. In the tile catch I set isNavigating back to false. For the action sheet, DisplayActionSheet probably returns null when the sheet is dismissed. The switch sends anything it does not recognise to the dial-support default, so I add null beside "Cancel". The comments that say where the flags and the entry get reset need updating to match.

Tests should check three things. Dismissing the sheet with back opens no tel: URI, and tapping again still offers e-mail. After the server ends the session, a search shows the session-ended message, and once it is acknowledged the page shows neither a busy spinner nor a disabled entry. A failed tile lookup should leave later taps working.